The sound mixer service exposes a method spelled GetSelectedOuputAudioDeviceName, with "Output" misspelled. It should be spelled correctly everywhere it is declared and called. Behaviour stays the same. The goal is a readable, searchable API name for anyone working with audio devices.

The mixer interface declares GetSelectedOuputAudioDeviceName, and the implementing service defines it under the same name. In this calibration view model it is called twice. Once it reads _initialAudioDevice after AudioDeviceList is rebuilt from GetOutputAudioDevicesNames. Once it is compared against AudioDeviceList.Current, so that SelectAudioDevice is not called again for the device already in use, which would otherwise loop through SettingsUpdated. The misspelling is only a naming problem, but it makes the method hard to find by search.

I am renaming it straight to GetSelectedOutputAudioDeviceName rather than keeping an obsolete forwarding alias, because every caller lives in the same solution. The interface, the implementation and each caller change together: this view model, the sound card availability check and the analytics tracker. I still need to search the solution for any other users, such as mocks or test setups that name the method. No behaviour changes. The compiler will catch anything I miss, and existing tests on device preselection and the no-reselect guard should still pass.